In the stop-line trigger handler, a Vector2 local is declared at the top of OnTriggerStay and reused three times only to copy the material's texture offset before taking its y value. This makes the method noisier than it needs to be. The handler should read more directly while behaving exactly as it does now.

OnTriggerStay declares a Vector2 named vector before the MainCar tag check. In each of the three branches it assigns UpC.material.mainTextureOffset to that local and then sets StopLineY from vector.y. The local holds no state across branches, since each branch overwrites it right before use, so it is only noise. I'll read the y component straight into StopLineY in all three places and drop the declaration. Vector2 is a struct, so copying it to a local first and then reading y yields the same float as reading .y on the property directly. The material getter is still called once per branch, as before.

The exact float comparisons against 1.345f, 0.415f and 0.21f stay as they are, and so does the reset of mytimer20 to 20. This is purely about readability. Related handlers in the project have the same copy-then-read or store-bool-then-test pattern and are being tidied the same way. A test only needs to confirm that StopLineY and the timer behave identically for offsets equal to and different from each threshold.